The menu assistant view model still refers to the old data-source mode and the old "total price" price-mode value. The module's model types are being reworked, and those names are changing. The view model needs to follow the new definitions so the module keeps building. It must behave exactly as before: the local-database status text still shows, and draft pricing still comes out the same.

The view model touches the reworked model types in two places. The first is the refresh logic: it copies `_dataSources.SyncStatus` and overwrites `ServerConnectionStatus` with "本地数据库" only when the mode is `DataSourceMode.LocalDatabase`. In any other mode the text keeps its current value. The second is where a draft is built from a candidate. `TotalPrice` takes `MealPrice` directly when the price mode is `PriceMode.TotalPrice`. Otherwise it multiplies by `GuestCount` when that is above zero, else it is null. `PricePerPerson` mirrors this for `PriceMode.PerPerson`. The mode enum is now `MenuDataSourceMode` with a `Local` member, and the total value of `PriceMode` is now `Total`. I only change the references and leave the conditions untouched. That way the connection text logic and the null handling for a missing or zero guest count stay as they are.

I should grep the rest of the module for leftover `DataSourceMode` or `PriceMode.TotalPrice` uses. That includes any place that maps `PriceMode` to the string field on the cloud write model, since that mapping probably relies on the member name. A test should pin down three things. In local mode the status text becomes "本地数据库". In total mode `TotalPrice` equals the meal price and `PricePerPerson` is the price divided by guests. When the guest count is zero, the derived field is null.